The room-maintenance test does not exercise the real path. It builds frmRoomMaintain directly and hands it a department list by setting OperationDepartmentList. That only copies what frmDepartmentMaintain's room button is assumed to do. Users never reach the room window this way: they pick a department and press the room button. If that button stops passing the right department, or the window fails when opened as a modal, the test still passes. The test should open room maintenance the way users do, from the department window, and still check adding, editing and deleting a room.

Right now the test constructs frmRoomMaintain itself and sets OperationDepartmentList to the filtered result of DepartmentMaintainBFL.GetDeptList(). Then it calls the add, change and delete handlers directly on a form it showed without a modal owner. The comment admits this imitates frmDepartmentMaintain's room button, so the button is never exercised. What I want is to show frmDepartmentMaintain, select the department's row in dgvDepartment by ColDeptID, and call btnRoom_Click. The room window then opens modally, so the test body cannot touch it. The work has to be done by the Dialogs helper, which already hands registered window types to a callback through On.

Inside that callback an Assert would throw on the window's own message loop, not in the test. So I record the three observations in a list instead: the existing room is present, the renamed value is in ColRoomName, and the added room is gone. After btnRoom_Click returns, I assert the whole list at once against true, "改名诊室", false. The existing check on dialogs.Messages stays as it is. It still expects the same six prompts in order, because the same handlers run against the same grid.

The awkward part is closing. The input helper in this file ends by closing the input window if it is still visible. That is too late for a modal room window: if the callback throws before anything closes it, btnRoom_Click never returns and the test hangs. So closing belongs in Dialogs. The callback goes through BeginInvoke with a try, any exception is added to Messages, and a finally closes the form if it is still visible. A failure then shows up as an extra entry that breaks the Messages assertion, instead of a deadlock. Since Dialogs now closes every window it fills, the input helper's own visible-check-and-close is redundant, and I drop it.

The edge cases are these. The department must be selected before the button is pressed, otherwise the room window would open for the wrong department or none, and the Has check on the seeded room would fail. The input callback runs twice, and it relies on IsChange to pick the name. The renamed value has to be read after the edit handler has returned, which holds because it runs inside the same callback. The test should pin down that the room window, reached through the button, holds the department's existing room and completes the full add, edit and delete cycle.